When a marriage request is accepted through the marriage dialogue, the player is shown a "romance accepted" notification. What actually happened is that two villagers married. This should be reported with the same marriage notification the public-hearing marriage path uses, so players see one consistent message for every marriage.

In the accept handler of UIMarriageRequest, the code looks up both partners' active organizations and calls ActiveOrganization.GetMarried with them. It then fires NotificationName.RomanceAccepted with both partners as targets. That name describes the request rather than the result. The DeeplyInLoveEncounter path performs the same marriage but is being moved to VillagersMarried. Across the codebase, notification names are being aligned to describe game events, with most contexts normalised to Default. This dialogue should follow that pattern.

I only swap the notification name and keep the Default context, the null context data, and the two-partner target list. The ordering stays as it is, with buttonWasClicked set before CloseUIDialogue. Whether RomanceAccepted is still used anywhere, or should be dropped from the enum and its notification data, still needs a look. I should also confirm that VillagersMarried has text and an icon that handle two targets. A test should accept a request and check that exactly one VillagersMarried notification fires, targeting both partners.